The AsyncHelperReachesBothCallbacks test routes callback results through TaskCompletionSource objects and awaits them afterwards. That is more machinery than the check needs and makes it harder to read. The test should record what each callback saw in plain locals and assert on those, still covering both overloads and the exception case.

Right now the test creates two TaskCompletionSource<int> instances. The void overload's completion callback calls done.SetResult(ran), and the value-returning overload's callback calls result.SetResult(r). Then the test awaits both tasks inside Assert.Equal. Each RunAsync call is already awaited before the asserts, so the callbacks should have run by then, and the completion sources only add indirection. If a callback never fired, though, awaiting the task would hang until the 10000 ms Fact timeout instead of failing right away.

I'll swap the sources for int locals, seen and result, next to ran, and have the callbacks assign to them. Then I'll assert 1 and 42 directly. A missed callback now shows up as an immediate mismatch against the default 0. This depends on RunAsync invoking the callback before its returned task completes; that is probably true, but I should confirm it. The ThrowsAsync check for InvalidOperationException with a null callback stays unchanged.